The comments in the parameter classes still point at old numbered source files, such as MachineBase_Z6_Coating.cs and MachineBase.12/.13.cs-style names. Some of those files now have descriptive names. The comments should name the files as they are now, so readers can find the code that reads each member.

In this class, two comments name MachineBase_Z6_Coating.cs as the file where the base Coating(CoatingMParamWH) versions read their members. One is the note above Tips, RunSpeed and StartSpeed. The other is the summary line about the members read by MachineBase.12/.13.cs. That file now goes by MachineBase.CoatingOld2WH.cs, so the comments send readers to a file that no longer exists. Sibling parameter files have the same stale pointers: MachineBase.32.cs, .31.cs, .30.cs, .37.cs, and the UnloadTip note naming MachineBase.mRNA.cs. Those get updated alongside this one.

I am only changing comment text; no members, types or behaviour change. I leave the MachineBase.12/.13.cs mention as it is, because I have not confirmed those files were renamed. I still need to look at that before relying on it. Nothing here can be tested at runtime. The check is that every file name in these comments exists in the project, which a search for the old names can confirm.